When someone edits permissions on a host through the proxy, the account picker only offers the host's own machine as a place to look up accounts. Searching only returns accounts the host already knows about: those named in its security descriptors, plus the connected account. Accounts from the host's domain cannot be found or added. The picker should also list the host's domain or domains, and searching one of them should return that domain's accounts. This would let administrators grant rights to domain users and groups they have not used before.

Right now `SearchableDomains` returns a single `DomainInfo` built from the `StationName` setting, or the machine name if that setting is absent. `SearchRemoteHostADByName` ignores which domain was asked for when it picks candidates. It always collects the SIDs from the ACEs of the admin, service, settings and TS-users descriptors, adds `m_Host.AccountId`, drops nulls and de-duplicates. It then resolves each SID to a name, filters by the search text case-insensitively, sorts by name and caps the result at 20, with `matchingItems` giving the full count. Nothing outside what the host already references can ever appear, which is the gap.

The directory data is available through `DirectoryStandIn.DirectoryFile.Load()`, which exposes `Domains` and a `Search` method. In `SearchableDomains` I keep the machine entry first, since it becomes the default. I then add one `DomainInfo` per directory domain, labelled as key followed by value in parentheses. I'm assuming `DomainInfo` parses that form into something that reports `IsActiveDirectory` and a `NetBIOSName`; that parsing needs checking.

In the search, I build a `DomainInfo` from the requested name. If it is an Active Directory domain, I take every account id from a directory search of that NetBIOS name with empty text and no limit. Otherwise I keep the existing descriptor-based set. I deliberately keep the name mapping, text filter, ordering and cap shared, rather than letting the directory filter by text. That way both paths behave the same and `matchingItems` is counted the same way. The cost is that every directory id goes through `UserSIDToName`, and ids that fail to resolve are dropped. Every hit is still marked as a User, which may be wrong for group entries.

Tests should check three things. First, the machine entry still leads the domain list. Second, a domain search returns accounts the host never referenced, and a machine search still does not. Third, the text filter and the cap of 20 apply on both paths.